In the receipt window, picking a payment-method radio button (cash, bank card, or membership card) has no effect. The view model never records the chosen method, so later receipt handling cannot tell how the customer paid. The selection should be stored when the button is clicked.

Right now CheckReceiptModeCommand hands back a DelegateCommand<object> whose execute handler, ExecCheckReceiptMode, is empty, and CanExecCheckReceiptMode always allows it to run. The radio buttons in the receipt window fire the command with their method code as the parameter, so every click reaches a handler that does nothing and the choice is lost. Going by the command's name and its caller, the chosen method belongs in the existing ReceiptChoice property. I'll convert the parameter with Convert.ToInt32, which copes with both a string CommandParameter from XAML and a boxed int. I'm also replacing the summary, which only described the stub, with the meaning of the parameter: 1 cash, 2 bank card, 7 membership card.

There are edge cases. A null parameter converts to 0, and a non-numeric string would throw, so the button bindings probably need a look to confirm they pass only those codes. The getter still builds a new command on every read, and I'm leaving that as it is. A test should show that executing the command with "1", "2" and "7" sets ReceiptChoice to 1, 2 and 7.